The compost tumbler code is full of hard-coded values that can silently drift apart. The shape asset path has the mod's domain typed in as a string. The "Loaded slots" info line always says "/4", whatever the inventory size is. The GUI and crank blocks send bare numbers (1000, 1001, 1000000, -1) that the block entity has to interpret the same way. There are also redundant casts and fully qualified System names. I want these tied to single definitions so the pieces stay consistent, with no change to gameplay behaviour.

Right now BlockEntityCompostTumbler builds MovingShapeLocation with the literal domain "ralnerel". The info text writes "Loaded slots: {loadedSlots}/4". Meanwhile the dialog and the crank block speak to the block entity in raw integers. The dialog sends 1000 when it opens, 1001 when it closes and 1000000 to seal. BlockCompostTumblerCrank passes -1 as the selection box index for its interact, step, stop and cancel calls. Every one of these values is duplicated between a sender and a receiver, or between a literal and the real definition. Change the domain, the slot count or a packet number in one place and the other side breaks with no compiler help. The fix is to point each usage at one authoritative name.

For the asset domain I'll use CompostTweakModSystem.ModId rather than the string. For the slot total I'll use InventorySlotCount, which should be the same value that sizes the inventory, so the info line can't disagree with the actual slots. For the open and close packets the engine already has EnumBlockEntityPacketId.Open and Close. I'd rather cast those than invent my own constants, but I need to confirm their values match what the tumbler's packet handler currently checks for, 1000 and 1001 by the old comment. The seal packet has no engine counterpart, so it gets a public SealPacketId on the block entity. The crank's -1 becomes a public CrankProxySelectionBoxIndex there too. Both callers then reference the receiver's own definition instead of repeating a number. The receiving side has to compare against these same names, and the constants must keep the old values so saved behaviour and mixed client/server expectations don't shift.

The recipe output code casts recipe.Output to JsonItemStack twice before reading ResolvedItemStack and StackSize. If Output is already typed to expose those members, which seems likely, the casts are noise and can go with no change in meaning. I should still check that the property type really is that before dropping them, because a cast that was doing real work would otherwise become a compile error.

FilterShapeElements copies each element whose name doesn't match into a local childElement before reassigning Children and, if any children remain, adding it to the list. ShapeElement is probably a reference type, and the summary already says the cloned tree is changed in place. If so, the alias is just a second name for the same object and using element directly behaves the same. The scattered System.Func, System.Collections.Generic.List, System.StringComparison and System.Math qualifiers in this file can become the short names, assuming the needed usings are present or implicit. The same cleanup applies to Vec3f in BlockCompostTumbler. A few neighbouring simplifications are the same kind of edit: the inlined migration line in the mod system, the renamed attributeLevel local, and dropping the object alias in SetLiveNutrients.

The edge cases are mostly about values staying identical. The relevant ones are the enum values against the handler's checks, the crank index against whatever the block entity does when it sees a proxy index, and InventorySlotCount against the real inventory size. The "Empty" branch at zero filled slots stays as it is.

A test should pin down a few things. The info line should read "Loaded slots: n/N", where N is the inventory's slot count. The block entity should respond to the open, close and seal ids sent by the dialog. Crank interactions should still reach the tumbler's crank path. Finally, barrel filtering should produce the same element tree it did before, including parents kept only for their matching children.